Every GUI object editor (list view, image view, button, movie view, vertical slider, check box and others) repeats the same shift test in its Update method: "left shift" checked against "right shift", spelled out in full for each of the four arrow-key nudges and again for the shift-modified block. The copies are long and noisy, and they can drift apart. If the shift rule ever needs to change, every file has to be edited by hand. The nudge behaviour should stay exactly as it is now, and the shift test should be defined in one place.

Today ListView_Object.Update handles arrow keys with GetKeyDown. It does the 1-pixel resize only when neither left nor right shift is held. A separate branch, entered when either shift key is held, does the larger shift-modified resize. The same two-call shift test appears five times in this method, and the sibling GUIObject subclasses show the identical pattern. Nothing is functionally broken. The problem is duplication. One typo in a single copy, such as "&&" where "||" belongs, would quietly make plain arrows and shift-arrows both fire or both stay silent.

I'm adding a ShiftHeld helper on the shared base class and calling it everywhere. I'm not introducing a local variable inside each Update. The base class is where every editor already inherits from, so one definition covers all of them. The helper has to be exactly "left shift" or "right shift". Then !ShiftHeld() equals the old conjunction of two negations by De Morgan, and the positive branch equals the old disjunction. Each object keeps its own key handling and step sizes. Only the condition text changes.

The other object editors need the same substitution in the same commit, and more of them probably exist beyond the ones I've listed. I'll search for any leftover Input.GetKey("left shift") so none stay behind. A test should pin down three things across the four combinations of left shift, right shift and no shift. An unmodified arrow changes size by 1. A shifted arrow skips the plain branch and enters the shift branch. "Changed" is sent once per press either way.